The report e-mail flow (an embedded Crystal report e-mailed from the e-mail page, plus cleanup of its temporary attachment) has no end-to-end tests. The tests cannot fill in and post the e-mail form the way a user does unless they can read what the page pre-fills in its text boxes and text areas.

The test helper that wraps a browsed page already exposes Html and can pull a command URL out of it. Nothing reads a form field's current value, though. The new e-mail tests need to echo back ebFrom, ebTo and HTMLComments, and read ebAttachments, exactly as the page rendered them. I'm adding a Value(id) method. It looks first for an input tag carrying that id and takes its value attribute. If there is no such input, it falls back to a textarea with that id and takes its body. The textarea body may start with a newline right after the opening tag, which browsers drop, so I skip an optional CR/LF there. That match must be Singleline because comments can span lines. Everything is HTML-decoded so that a path or an address with escaped characters comes back literally.

This is regex parsing, not a DOM parser. That is fine for markup we control, but it assumes double-quoted attributes. The id is not regex-escaped, which is acceptable for ids like ebFrom. A missing field yields an empty string rather than an error. The tests should pin down that the From, To and attachment values come through exactly, attachment path included.